On Betdaq markets, a COM macro that asks for a runner's traded volume gets nothing useful back. The Betdaq trades are fetched and totalled per price, but they never reach the text the COM library reads. The Betfair path already fills it. Macros should see Betdaq traded volume price by price, the same as for Betfair, including stake matched by their own bets.

getTradedVolumeBetdaq fetches each selection's trades since the last one counted. It adds them per price into tradedVolumes, which holds a myVolumeInfo array keyed by selection id, and computes averagePrices. Then it records history and remembers the market id. It never writes tradedVolumeString. Going by getAllTradedVolume and the Betfair branch, that string is probably what the COM library parses, so Betdaq macros see stale or empty data. The simplest fix is to build that string in the same routine, after the totals are current and before it records history. For each selection in mp.Selections I write ":id~0~actual SP~BSP back~BSP liability", then "|odds~totalMatchedAmount" for every price. Betdaq has no starting price, so the three SP fields are zeros. This reuses the format the COM side already parses, so no reader changes. A selection with no trades yet has Nothing in tradedVolumes, so I guard that and emit just the header. I also update the doc comment.

The test should open a market, read getTradedVolume at the runner's best back price, and place a 2-stake back bet at that price. It should then wait until the total at that price rises by exactly 2, rounded to two places.